The Pack routines of the hero time-limit and related config classes wrap every member in an `(int)` or `(Int32)` cast before `destBuf.writeInt32`. These members are already ints, so the casts are only noise. Remove them across all the affected config classes while keeping the packed bytes exactly the same.

Right now `QMTimeLimitHerosRewardsConfig.pack` writes `iActivityID`, `iOrderMin`, `iOrderMax` and `iRewardsAmount` through `writeInt32((int)(...))`. The sibling classes follow the same pattern with `(int)this.x` or `(Int32)x`. The region comments in the GameConfig classes call these members type int, so the cast should be an identity conversion and the output should not change. The clutter is probably just emitted uniformly for every field. The cleanest fix is to drop the casts everywhere. The alternative, keeping them for consistency, buys nothing.

The edge case I care about is any member that is not actually declared as int. If one is uint, short or long, dropping the cast could pick a different `writeInt32` overload or stop compiling. So I still need to check each field's declaration, and the `writeInt32` signatures, before touching the unshown files. A test should pin down byte-identical output. For example, this class should still write 16 bytes for its four leading ints, and an item config with type 4, ID 3 and amount 1 should still pack to 12 bytes. It should also confirm that unpack round-trips the values.